Two problems on the cash entry form. When I answer No to the "data will be lost" prompt on close, the form still runs the rest of its closing work. Also, rows with no counted value and no error keep a leftover background colour. Both should behave correctly.

In the closing handler, answering No sets e.Cancel to true, but execution then falls out of the if block and carries on through the rest of the handler. Whatever follows probably assumes the form is really closing, so it still runs when the user has chosen to stay. Returning right after setting e.Cancel is the simplest fix. It keeps the cancel path clear of that later work, and it avoids wrapping the remaining code in an else.

In the row-formatting code, a row whose "Error" field is non-empty gets the light red colour from Color.FromArgb(245, 225, 225). Nothing sets the colour back when that condition no longer holds. A row whose error is cleared, or a reused row, can keep a stale colour. I will reset BackColor to Color.Empty when "Counted" is null and "Error" is empty. That covers the untouched-row case and leaves any colouring of counted rows as it is. That colouring still needs a look.

A test should cover three things: answering No keeps the form open without the closing logic running; a row with a cleared error and a null Counted shows the default background; error rows still show the red tint.